In the block that runs when a life is collected, the code adds a chain link to `Life_Chain` and then sets off a burst of firecracker particles at a random screen point. The local holding that burst's centre is called `position_2`, which suggests a "first" position that this block does not have. It reads like a leftover and makes the particle code harder to follow. I'd like the variable to have a plain, meaningful name, with the firecracker effect behaving exactly as it does now: same colours, count, speeds and fade flag.

Right now, when a life is picked up, the code appends a `life_chain` entry built from `Life[i]` and `Builder.View_Y`, increments `Builder.Life_Chain`, and then picks a random point with `MyMath.GetRandomInteger(128, 1152)` for X and `MyMath.GetRandomInteger(72, 648)` for Y. That point is stored in a local named `position_2`. A random `type` chooses one of the five glow textures, and a loop with `j` from 0 to 19 adds twenty `firecracker` instances at that point, each with a random direction scaled by `MyMath.Lerp(1, 10)` and a rotation from `MyMath.Lerp(0, 359)`. On the last pass, where `j == 19`, the newest firecracker gets `Alpha = true`.

Nothing here is broken in behaviour. The issue is the name. The `_2` suffix implies a second position that the reader should look for, and inside this block there is none. It is simply the burst's centre, so I want to call it `position`.

The obvious alternative is a longer descriptive name. But every constructor call on the five `type` branches already passes a texture and a velocity next to it, so the role of this argument is clear from context. A plain `position` matches the other constructor arguments without making these long lines longer. I am also not merging the five near-identical `type == n` branches into a texture lookup. That would be a bigger change than a rename and could quietly alter behaviour, for example how `type` values map to textures. I want this step to stay purely cosmetic.

The rename brings one real risk. C# does not let a nested local share a name with a local in an enclosing scope. If the surrounding method, or the loop over `i`, already declares a `position`, the rename fails to compile. It could also change meaning if a field called `position` is being read further down this block. Before renaming, I need to search the enclosing method for any other `position` declaration or use. If I find one, I have to pick a different name. Sibling blocks that declare their own `position` are fine. All five `Firecracker.Add` calls must switch to the new name together. Since the local is block-scoped, nothing outside the block refers to it.

For verification, the main check is that the project still builds, which proves there is no scope clash. After that, a quick check when a life is collected should show the same result as before: twenty particles from a single random point, one texture per burst, and the last particle flagged `Alpha`. The random ranges and the `j == 19` condition stay as they are, so any visible difference would mean something other than the name changed.